In ItemCard, the level-up gauge code casts the value it reads from PopupHeroRoom.s_needCardPerHonLevel to int, which adds noise to a line that already reads an integer count. Please tidy it up without changing how the gauge or the level-up cue behaves.

Right now needPieceForLevelUp is set from PopupHeroRoom.s_needCardPerHonLevel, indexed by the item's gLv cast to int, and the result is cast to int again. Then the code divides honPiece.cnt by that value as a float to get the gauge, and a gauge of 1.0 or more shows the level-up cue. The outer cast on the table lookup looks redundant. That is only true if the table's element type is already int, and I still need to check its declaration in PopupHeroRoom. If it holds a wider or floating type, dropping the cast would break compilation, so I only drop it if it really is int.

I keep the cast on the index (gLv) and the float division exactly as they are, so the gauge math, including the 6-over-4 example giving 1.5, comes out the same. A zero entry in the table is a separate problem, and this cleanup neither adds nor fixes it. Nothing else has to change. A quick check that gauges for a few levels match before and after is enough.